The test helpers that build a scene's objects are duplicated across the test suite. The flow tests, the shop tests and the game-over tests each keep their own private routine for filling a script's UI fields, and each builds the HUD canvas in its own way. These copies have already drifted apart: they differ in which fields they fill and how they make the objects. So the same screen can be built differently from one test class to the next. All tests should build a scene's scripts and the HUD the same way, from the shared test host, so a fix to scene setup only has to be made once.

In this test class, `Fill<T>` walks the public fields of `T` that are still null. It puts a button object in a `Button` field, a `Text` component in a `Text` field, and an object with an `Image` in a `GameObject` field. `Drag1Level` uses it to build the `GameButtons` canvas, and the home-scene test uses it to build `MenuButtons`. The class also has a private `Enter<T>` that plays an animator state and calls the behaviour's `OnStateEnter` by hand. The shop host has its own `Wired`, which parents the objects under the script and also handles `Image`. The game-over tests have a third `Wire` that adds the component itself. Meanwhile the base host already has `Wire<T>(T c)`.

I want one builder. The base host's `Wire` should fill each script's fields. A shared `Hud()` in the host should set exactly what `GameButtons` needs: the tap label, progress, white screen and the pause, resume and home buttons. That is better than reflecting over the canvas script, because every level's `_canvas` then gets the same explicit HUD. So `Drag1Level` calls `Hud()`, and the menu test calls `Wire`. With `Fill` gone, this file no longer needs `UnityEngine.UI`. `Enter<T>` leaves this class as well. Any test here that still enters animator states has to get that helper from the shared base, and I still need to check that.

The fields each helper touches are not quite the same. `Fill` looked at public fields through `typeof(T)`, which includes inherited ones. `Wire` uses the runtime type with declared-only fields, both public and non-public. A `MenuButtons` field inherited from a base class would therefore stop being filled, so I should check its declaration. The menu test reads `LoadPage.activeSelf` after `Global.LoadLevel(12)`. That needs `Wire` to give `LoadPage` a fresh active object, as `Fill` did, and for the screen's own logic to be what leaves it visible.

The existing tests are the check. The Drag1 flow tests should behave unchanged with the shared HUD: blur, taps and the level ending through its fade. The home-scene test should still see the load page shown, and `Global.hp` reset to 3 after returning from a level. The shop and game-over tests, which are switching to `Wire` alongside this, should also still pass. That shows one builder is enough for all of them.